Assigning one of these objects from another of the same kind leaves the target partly stale. Only a few fields are taken over; the base-class state and values like data, public key algorithm, external hash flag and mode keep their old values. An assigned copy should fully match its source.

Right now the override of j(sbx200hl) checks that the source is an sbx200ab and sends any other kind to sbx200jo.c() before the casts. It then copies only anm, ann, ano and anq. It never calls base.j, so whatever state sbx200hl holds stays as it was. The fields anp, anr, ans, ant and anu also keep the target's old values. Anything that relies on j to clone or reset an instance therefore ends up with a mix of old and new state.

I keep the type check first. After it I call base.j(rhs) so the inherited state is assigned. Then I copy every own field, the missing five included. I keep plain field assignments like the existing ones rather than adding a different copy path. That does mean reference-type fields, such as a data buffer, end up shared with the source. This matches how the current fields are handled, though base.j probably deserves a look to confirm the same convention. The summary comment needs updating to say everything is copied.

A test should fill every field and the base state on a source with values different from the target, call j, and check that each one now matches. It should also check that a source of another kind still reaches sbx200jo.c().